The theme helper that every window and painter uses to fetch palette brushes has an unclear name, SeldaZo, that says nothing about its job. Callers should read as plain theme lookups, so the code is easier to follow, while colours and live theme switching behave exactly as before.

Every brush in this account window comes through `SeldaZo.Brush(...)`: `Danger`, `Accent` and `Muted`, the last one mapped to the "TextMuted" token. The same call shape appears across the code. Task entries, the accounts list, the setup wizard, the profile test result, the licence and feedback windows, and `CalendarPaint` all use it, and `CalendarPaint` also reads `Current.IsDark` and `ColorOf`. Nothing is broken. The problem is that the name is unclear and gives a reader no hint that this is the active palette. I'm renaming the type to `AppTheme` and keeping its members and the token strings unchanged.

I keep these as expression-bodied properties instead of caching the brushes in static fields. The comments in `TaskEntry` and `CalendarPaint` depend on a fresh lookup on every read, so a theme change shows up on the next refresh or repaint. Caching would quietly break that. The nullable `IBrush?` in `LicenseWindow` stays as it is. The class declaration itself and any XAML or other references to the old name probably need updating in the same pass. The build is the main check. A small test could confirm that switching themes still changes what `Brush("Danger")` returns.